The XML value-conversion code in Intuit.Spc.Foundations.Primary.Xml spells out the calendar type by its full namespace path, Intuit.Spc.Foundations.Portability.Util.SpcfCalendar, everywhere it appears: in the string-to-object conversion, in the object-to-string dispatch, and in the public ToStringValue overload for calendars. The char branch also stores a value in a temporary local only to return it. This makes the file noisy and harder to scan than it needs to be. I want it tidied so the calendar type reads by its short name. Behaviour and the public signatures must stay exactly the same.

Right now the converter compares the target type against typeof(Intuit.Spc.Foundations.Portability.Util.SpcfCalendar) and calls SpcfCalendar.FromISO8601 through the same long path. The reverse direction casts to the fully qualified type before calling the ToStringValue overload, and that overload's parameter is written the same way. The file already imports Intuit.Spc.Foundations.Portability and its Reflect namespace, but not Util, and that is the only reason the long form is needed.

The cleanest fix is to import Intuit.Spc.Foundations.Portability.Util at the top and use the short name SpcfCalendar in all five places. I could add an alias for just that type instead, but a plain namespace import matches how the other Portability namespaces are brought in. I need to make sure the import doesn't make any name ambiguous. SpcfUniqueId and anything else used unqualified in this file must not also exist in Util under the same name. If a clash shows up, the compiler will flag it, and an alias would be the fallback. While I'm here, I'll collapse the char branch so it returns ((string) fromObj)[0] directly instead of going through the local first. The result is identical, including the exception an empty string would throw.

None of this changes compiled behaviour. The resolved types and the ToStringValue(SpcfCalendar) signature stay the same, so callers elsewhere need no edits. A test should only confirm what already holds. An ISO 8601 string should still convert to a calendar and back through ToStringValue unchanged, and a one-character string should still convert to its char.